The accessor methods in the MF business-logic classes that hand back data-access objects name their local `WMDALFactory` variable `objDAL`. That name is misleading: the variable holds a factory, not a data-access layer object, and the real DAL is the value the method returns. Anyone reading these small methods has to look twice to see which is which. I want the local to carry a name that says it is the factory, used the same way across the fact-sheet accessors and the matching accessor in the IFA master class. Behaviour must stay exactly as it is.

Every accessor here follows one pattern. `GetIFAFactSheetDAL`, `GetIFAMISSummaryDAL`, `GetIFAMISDetailsDAL`, `UpdateSupportDetails` and `GetIFAImportLog` each build a `WMDALFactory` in a local called `objDAL`, then call one getter on it and return the result. The getters are `GetIIFAFactSheet`, `GetIFAMISSummary` or `GetIFAMISDetails`, and the result is an `IIFAFactSheetDAL`. `GetIFAMastDAL` in the other class does the same thing with `GetIFAMast`. The trouble is the name alone: `objDAL` suggests the local is the data-access object, when it is the factory that produces one. In methods whose whole job is to return a DAL, that is confusing.

I am renaming the local to `factory` in every one of these methods. The name matches the declared type and keeps it apart from the returned DAL. Each local is confined to its own method, so no caller, signature or interface member is affected. I am deliberately not going further. Caching a single factory in a field, or pulling the repeated construction into a helper, would change object lifetimes. It would also go beyond a naming fix. The odd overlap of method names stays too. `GetIFAImportLog` has a DAL-returning form next to the DataSet-returning `GetIFAImportLog(int IFAID)`. `UpdateSupportDetails` and `GetIFAImportLog` both return the fact-sheet DAL through `GetIIFAFactSheet`. Renaming any of those is a separate concern.

Elsewhere in these files, other methods probably still use `objDAL` for something else. I should check them so I don't leave a half-applied convention behind. There is no new behaviour to test. The existing build and any tests that reach these accessors should pass unchanged, and each accessor should still return a non-null DAL of the same kind as before.